The `IModelPlatform` docs for `TestNameFormat` and `PortableFolderPath` are misleading. The first calls it a "test class name", and the second says it takes an app name and returns a per-user data folder. They should describe the actual contract, so implementers and callers know what to pass and expect back.

`PortableFolderPath` is declared to take an `appName`. Its comment says it returns a user-local portable app data directory, which makes it read like a twin of `AppDataPath(appName)`. The meaning I need is the folder of a portable install, worked out from where the running executable sits. When the install is not portable it returns an empty string. With an app name as input, that decision can't be made at all, so the parameter becomes `executablePath` and the docs say when the empty result occurs. I'm keeping the name and the string return type rather than adding a separate method, so callers keep one entry point. `TestNameFormat` also gets the right description: it formats the name of a probe file used to check that a folder can be written.

Renaming the parameter changes no signature type, but every implementation and caller of this method probably passes an app name today. Those still need checking and updating to pass the executable path. Named-argument call sites would break on the rename. Tests should pin down two cases: a non-portable layout gives an empty string, and a portable layout gives the folder found from the executable path.